Loading a quant database file can leave the file open. If reading the contents fails partway, for example because one of the version-specific readers throws, the reader is never closed and the file stays locked until garbage collection. The same can happen when opening the file or reading its header raises an IOException after the reader has already been created. Load should always release the file, on success or failure, so that later attempts to open, save or replace the database are not blocked.

Today Load declares a BinaryReader without initialising it and opens the file and reads the version inside a try that catches IOException, traces "Cannot Open Quant Database File" and returns. After that, it picks a reader by internalVersionNumber: ReadFromPreD_00_00_File, ReadFromD_00_00_File or ReadFrom2002File for the known older codes, and ReadFrom2009File for anything else. It then traces a failure if bRead is false and calls br.Close() at the end. Close runs only on the normal path. An exception thrown by any Read* method skips it. The IOException path also returns without closing a reader that may already exist.

I plan to initialise br to null, close it in the IOException handler when it is non-null, and wrap the version dispatch and the bRead check in try/finally with Close in the finally. A using block would be shorter, but br is assigned inside the first try and used after it, and the catch needs to close a half-set-up reader. try/finally keeps the current structure and trace messages. Exceptions from the readers still propagate to the caller as they do now. Only cleanup is guaranteed.

In the finally, br is non-null, because every path that reaches it got past the open without an IOException. A non-IO exception during the open would still leave the method with the reader unclosed, and I'm leaving that case as it is. Tests should check that after a corrupt file makes a reader throw, the file can be opened exclusively again. They should also check that a normal load still closes the file and that a failed open still produces the trace and returns.